The synchronized dictionary wrapper in the diagram controls is not actually safe to read while another thread writes to it. Keys, Values and enumeration hand back live views of the inner dictionary, so iterating them can fail or yield inconsistent results when the dictionary changes concurrently. Callers should be able to read keys, values and entries without worrying about concurrent modification.

Right now the Keys and Values getters take syncRoot only long enough to grab d.Keys and d.Values, which are live views over the inner dictionary. Both GetEnumerator overloads likewise only lock while creating the enumerator. All the real iteration happens after the lock is released, so a concurrent Add or Remove invalidates the enumerator and throws, or the caller sees a half-updated collection. The existing comments already admit this. Holding the lock for the whole enumeration isn't possible from a getter that returns control to the caller, so the practical fix is to copy under the lock: ToList on Keys, Values and on d itself, then return that list or its enumerator.

The trade-off is that callers now get a point-in-time snapshot, so later changes are not reflected, and each call allocates a copy, which matters for large dictionaries or hot loops. The returned lists are mutable but detached, so writing to them won't touch the dictionary. ToList needs System.Linq, which I'll need to confirm is already imported. A test should enumerate Keys, Values and the dictionary while another thread mutates it and assert that no InvalidOperationException is thrown.